The cargo test suite skips three scenarios. V-6 (the lifter's hook), V-11 (a fuel station busy with one receiver, and a truck that moves while asking to refuel) and V-12 (calling a tanker in flight) have no tests. The only hook coverage is a scratch exploration class that prints positions and asserts nothing, so it can never fail. Please turn these scenarios into real tests, with firm assertions on what the player sees and on the states left behind, so regressions in the hook, ground refuelling and air refuelling are caught. Drop the exploration class.

Today the cargo test file ends with a class called CargoExplore. It has one Explore test that starts a free flight in the LIFTER with the CARGO HOOK and PALLETS items, flies a scripted sequence, and writes the craft's heading, position, ground distance, bay item count, rope state and the nearest pallet distance to the test output after each command. It was useful for finding a command sequence that works, but it asserts nothing, so it cannot catch a regression. The V-6, V-11 and V-12 scenarios have no real tests next to V7, V10 and V13.

For V-6 I'll keep the setup the exploration found to work: free flight, LIFTER, CARGO HOOK, PALLETS, airport start, RUNWAY BACK. I drop the autopilot unlock steps, because the hook does not need them. Then I assert each stage. On the ground the bay holds 10 items, and asking for the hook gives "CAN'T DEPLOY HOOK WHILE LANDED!". After tilting the thrust and climbing about 5 m, the hook is refused with "CAN'T DEPLOY HOOK! / (cargo bay must be empty)". Next comes a small nose-up pitch of ±0.15 so it drifts back, then the airdrop, then the hook is prepared. After that the rope state should be 2 and the HOOK door JammedOpen. The first attach attempt should say "HOOK TOO FAR FROM ANY ITEM!". I then retry attach, up to 40 times, until something is hooked. That depends on drift, so the cap keeps the loop finite and the HasHookedItem assertion after it reports a failure clearly.

I find the hooked pallet through the CharacterJoint's connected body. After climbing with it, it should hang between 2 and 10 m above the world origin's y, and VTOLPhysics.AdditionalDragFactor should be 1 + 0.5 + 8. I don't know that split beyond the sum, so that needs a look against CargoHook before I rely on it. Releasing the hook should let the pallet settle within 1.5 m of the ground. Retracting should go to rope state -1, then 0, with the door closed again.

V-11 starts the mission and puts the truck into ground transfer. It then switches to the second mode and asks again. The answer must be "NO USABLE FUEL SUPPLIER NEARBY!", with the bowser still at None and the truck still GndTransferring. Holding Pitch and asking again must give "CAN'T REFUEL ON THE / GROUND WHILE MOVING!".

V-12 calls a tanker. Things to check:
- The screen shows the TANKER marker and "Tanker Available".
- The plane's auto-brakes go to FORM, and the probe animation speed is 1.
- The tanker, found as AI-KC-400, is 1000 to 2500 m away.
- After 4 s both sides are AirDisconnected and the drogue sits at (0, -3, -25).
- Cancelling prints "Finishing", reverses the probe and clears auto-brakes.
- After 3 s both sides are at None and the pod is stowed.
- Calling again reuses the same tanker object and puts it in AirPreparing.
- Switching to the second mode's item gives "CAN'T REFUEL NOW!", because that item has no probe.

The helpers these tests use (Start, Obj) are this file's own, not the shared ones from the static Play class, which the other test files now import. I'll check that this file resolves them the same way. The V-6 test sets PlayerPrefs.Folder inline the way the exploration did. That is consistent but could later switch to the shared NewPrefs.

The risk is timing. Run durations and tolerance ranges must stay wide enough that small physics differences don't make the tests flaky. They must still be narrow enough to show that the pallet is really carried and really dropped.